Opening a saved diagram keeps the undo history of the previous one: its entries remain in the history window, and Ctrl+Z can try to undo steps that belong to the old diagram. An opened diagram should start with an empty undo history, as a new one does. Deleting the last history entry on an empty list should do nothing instead of throwing.

The history window already exposes static buttons that other forms press to drive it: update_list, and delete_last_item, which runs nonSelectableButton2_Click. That handler calls RemoveAt(Items.Count-1) unconditionally, so on an empty list it passes -1 and throws, as its own comment admits. I'll guard it with a Count > 0 check. That matters more once history can be emptied from outside, because a Ctrl+Z after a reset could reach it. To empty the list I'll add a third static button, clear_list, wired to a handler that calls listBox1.Items.Clear(). This follows the existing button pattern rather than introducing a new public method.

In open_button_Click, after the reader has loaded the file, I'll reset the undo log with new undo() and press clear_list. I still need to confirm that constructing undo really resets the log. Tests should check two things. After opening a file, Ctrl+Z leaves both the history and the log empty. Pressing Ctrl+Z again once nothing is logged should change nothing and throw nothing.